The backend client always talks to the built-in default backend address, and there is no way to point it at another backend without rebuilding. Testers and deployments need to pick the backend through configuration, for example a local test server, while keeping the default when nothing is configured.

Right now the BackendApiClient constructor sets the HttpClient's BaseAddress directly from DefaultBaseUrl, so every instance hits the same backend. I want the constructor to read an appSettings key, BackendBaseUrl, through ConfigurationManager and use it when it holds a real value. It should fall back to DefaultBaseUrl when the key is missing, empty or only whitespace. An alternative is a constructor overload that takes the URL, but other code probably constructs the client with no arguments. A config key lets tests and deployments redirect it without touching those callers.

One edge case: the existing comment already warns that relative paths only append correctly when the base ends with "/". A configured value needs that same trailing slash, so I'll mention the key in the comment. The test project needs an App.config that sets BackendBaseUrl to a loopback address. A listener on that prefix can then check that requests actually arrive there, with the expected method and relative path.